The calendar page's code-behind works, but it is hard to read and maintain. Several local names are misleading or misspelled: a list called "Dic", "Stirng" in date strings, single-letter or vague names like `cc` and `array`, a field-type array called `removedDataType`, and two module variables that differ only by a trailing "s". There is also leftover clutter: objects that are created and then immediately replaced, a second serializer, a stray semicolon and an unneeded cast. I want the file cleaned up so its intent is obvious, with exactly the same behaviour and output as today.

On load, the page fetches admin and role data. It then deserializes the login response into a list of dictionaries and pulls out the "Accessible modules" entry. For each accessible module whose key is in `listToCheck` it fetches records and turns each one into a `Calendar_Class` with id, title, start, end, url and a background colour chosen by module key. The resulting list is serialized into `label_json`. Elsewhere in the file there is a field-formatting routine that pairs field names with data types and resolves a currency symbol, two ADO.NET readers that fill `CP_Role` and `CP_Admin` lists, and an encryption helper built on AES and SHA256.

The problem is readability, not behaviour. `allowedModules` holds the whole login response, while `allowedModule` holds the module list pulled out of it. Anyone skimming the loop can mix them up, so I'll call them `loginResponse` and `accessibleModules`. `cc` becomes `calendarEvent`. The misspelled `startDateTimeStirng` and `endDateTimeStirng` get fixed. `removedDataType` holds the data types from the part of the string after the semicolon, and nothing in that code removes anything, so `dataTypeArray` describes it better. `currencyDic` is a `List<LookUpWrapper>`, not a dictionary, so it becomes `currencyList`. In the encryption helper, `sHA` becomes `sha256` and `array` becomes `encrypted`.

Besides renaming, I'll remove dead allocations. `portalData` and `roleData` are each set to a new empty list and then overwritten at once by `getAdminData()` and `getRolesList()`. In both readers, a `row` is created before the loop and replaced on the first pass, so I'll declare it inside the `while` loop. That scopes it properly and keeps the one-allocation-per-record behaviour. A second `js = new JavaScriptSerializer()` before serializing is redundant because `js` is already a default instance and nothing else is done with it before the call. The double semicolon on the `Password` line and the `(Stream)` cast on `memoryStream` also go, since `MemoryStream` already is a `Stream`.

I'm deliberately not restructuring anything: no extracting helpers, no changes to the LINQ lookups, no reworking the stream handling. A bigger refactor would be harder to check for equivalence. The goal is a change where every line can be seen at a glance to do the same thing.

Some edge cases need care. The `?? accessibleModules` fallback must keep its meaning: the last dictionary that has the key wins, and if none has it, the list stays empty. Folding the allocations into the calls doesn't change null handling. The empty lists were discarded before `Count` was ever read, so if `getAdminData` or `getRolesList` could return null, the page would already fail today. It's probably worth a quick look, but this change doesn't affect it. Moving `row` into the loop is fine because nothing reads it after the loop. Reusing `js` is fine because it is only used for this one `Serialize` call. All the renames are locals, so no other file should need to change, though I'll search the project to make sure no markup or reflection depends on these names.

A test should check that nothing observable changed. For fixed login and record responses, the JSON written to `label_json` should match byte-for-byte, including colours, the `key##id` url format and the invariant date format. For a given plain text and configured key, the encryption helper should return the same Base64 string. The role and admin loaders should return the same rows with the same DBNull defaults. The field-formatting path should still pair each field with its type and pick up the currency symbol.